The music-track "random" setting is checked with a bare 0 in several places: the game HUD, the audio player, the settings menus and the settings store. The title track and track count are also hard-coded as 6. These magic numbers should give way to named values, so that the meaning is clear and can't drift between files.

In this file, Start plays the maze track once for the whole session when MusicTrack is not 0. OnMazeStarted plays it on every maze when MusicTrack is 0. The 0 means "Random", but the comment only calls it track 0, and the code only has the bare literal. GameSettings already clamps and stores the track. The menus decide whether to show "Random", and AudioManager picks a random track on the same test. So one shared named value for Random belongs in GameSettings, and I compare against GameSettings.RandomTrack in both places here.

I won't add a local helper such as an IsRandom property in this file. That would leave the other comparisons elsewhere inconsistent. Behaviour has to stay the same: RandomTrack must still equal 0 so saved preferences keep their meaning. The two conditions here must stay exact complements, so that exactly one path starts the music. A test should check that a pinned track starts once in Start and that Random restarts on each maze.